The hit tests don't check the example's real fighters. They build their own minimal pair: a bare "Atacante" and "Defensor", hand-placed head and torso boxes, and free-floating gloves. FighterTests keeps yet another private copy of fighter setup. So a change to how the example scene wires heads, torsos or gloves can break real hits while these tests still pass. I want the hit tests to run against the same two fighters the example builds, P1 and P2, facing each other five units apart. I also want FighterTests to share that setup instead of duplicating it.

Right now HitTests assembles its world by hand. Parte makes a tagged GameObject with a 0.4 trigger box. Guante adds a ColisionGuantes with an owner and an arm. Cuerpo adds a ColisionCuerpo for the defender at a fixed height. The fighters are bare Control_Player objects created through Montaje.Objeto and Montaje.Nuevo. Golpe teleports a glove to (0, y, 5) and then back to (0, 0, 2). It works, but it only proves that these hand-built colliders talk to Control_Player. It says nothing about the rig the example scene actually gives each fighter. FighterTests has its own Luchador and Pelea, and they largely repeat what Escena.Luchador already does.

The better source of truth is Escena.Luchador. It already builds a fighter with animator, input, movement and life, and fills a Transform array with head, torso, left glove and right glove. It is private, so the first step is making it public. Then I put a shared Pelea in Montaje that starts a new scene and builds P1 at z 0 and P2 at z 5. It rotates P2 by 180° and points each contrincante at the other. It takes the two parts arrays so callers can reach the gloves and body parts. FighterTests's Pelea then reduces to calling this with throwaway arrays, and its private Luchador goes away. I prefer this over keeping the hand-built parts and adding a scene-based test beside them. Two setups would drift apart again, and the point is to test the real one.

In HitTests, Montar takes the two PruebasMovimiento, reads Control_Player off each, and still runs one 0.1 frame so triggers settle. Golpe can no longer use hard-coded coordinates, because the parts live wherever the example places them. So it remembers the glove's current position as its guard, moves the glove onto the target part's position for one frame, and restores it. Going back to the guard matters because the next hit needs a fresh enter on the trigger. Leaving the glove inside the collider would probably suppress the second contact.

The parts array order is head, torso, left glove, right glove. The right glove at index 3 onto the head at index 0 should report zone 1 and arm 2. The left glove at index 2 onto the torso should report zone 2 and arm 1. The log name changes from "Defensor" to "P2". The recorded position becomes the real head position, so the full-line assertion becomes "P2 recibe golpe: zona 1, brazo 2, posicion (0.00, 1.60, 5.00), fuerza 10, vida 90". That height comes from where Escena places the head, and I should confirm 1.60 against Escena rather than assume it. The second hit keeps a StartsWith check so the torso's coordinates aren't pinned needlessly.

For the defence test the behaviour stays the same. A blocked hit leaves vida at 100. A superGolpe breaks defensa and deals 10. A fighter's own glove must not hurt it. For that last case the old guantePropio is replaced by the defender's real right glove, index 3, carried onto the defender's own torso. That is a truer check, because the glove's owner now comes from the scene wiring rather than being assigned in the test.

The tests should pin down vida after each hit, the zone and arm numbers in the log, the exact position string for the head hit, and that self-hits and blocked hits change nothing. I should also rerun FighterTests after swapping its setup. Escena.Luchador may differ in small ways from the removed local Luchador, for example in clip lengths or evasion duration, and those assertions may depend on that.